Several local variables in TutorialManager have names that are misleading or hard to read. A flag that decides whether old tutorial save data must be converted is called `datMigration`. The loop that fills the tutorial database calls each row `simulationData`, though the rows are tutorial sequence entries. In the tutorial event handler, the event payload array is called `oData`. These names slow down anyone reading or debugging the save-loading and event code. I want them renamed so their purpose is clear, with no change at all in behaviour, save-data handling or event processing.

The save-loading path in TutorialManager starts with a boolean set to true. It clears `finishedTutorialSeq` and, if the loaded save data has a non-null `finishedTutorialSeq`, copies it across and sets the boolean to false. Later, if the boolean is still true, it walks `finishedTutorialSeqStep` and adds to `finishedTutorialSeq` any sequence that is missing. So the flag means "this save predates the finished-sequence list and needs converting". The name `datMigration` reads like a typo and says nothing about that meaning. I'll rename it `needsDataMigration`, which states the condition it carries.

The database-building loop reads rows of `TutorialSequenceData` from "TutorialSequence" and keys them by sequence and step. Calling each row `simulationData` is probably a leftover from similar code elsewhere, and it is wrong here. I'll name it `tutorialData`. In `OnNotify`-style handling of `TutorialEvent`, the payload cast to `object[]` is called `oData`. Element 0 is the event name and element 1 is the value for cases such as "LastDestinationPosition", "IsPlacementValid" and "CoasterTrackIsClosed". I'll name it `eventData`. I'm not rewriting the switch into typed events or splitting the method, because the goal is readability alone. A larger restructure would carry risk into tutorial flow that the task doesn't ask for.

These are purely local renames, so every use inside each scope has to change together. That means the assignment inside the null check, the `if` guarding the migration loop, and every `(cast)oData[1]` across the switch cases, including the coaster ones further down. If one is missed the code simply won't compile, so the compiler catches any partial rename. None of these are fields or serialized members. Save files and other classes that read tutorial state are therefore unaffected. The `wasFinished` handling for sequence 1 and the order of the migration steps stay as they are.

Nothing else in this file needs to change. The same kind of cleanup is happening in other scripts such as the card-opening code, but those are independent renames with no shared identifiers.

For testing, behaviour should be identical. A useful check loads an old-style save where `finishedTutorialSeq` is null but `seq`/`step` are populated. It should confirm the sequences still end up in `finishedTutorialSeq`, and a new-style save should not trigger migration. Dispatching a TutorialEvent with an object array, for example "IsPlacementValid" with true, should still set `TutorialView.IsPlacementValid`. A clean compile is the main guard here.